The BS and CS channel lists, and the terrestrial scan list, should be sorted ascending by channel number through the comparer-and-direction form of the collection sort. The channel sheet and the scan code currently use the key-selector form. The displayed order must stay the same.

Today the BS and CS loaders build a temporary collection of ChannelItem, call Sort with a key selector on channel.channelNumber, then clear _bsChannelCollection or _csChannelCollection and refill it in place with ExecuteForEach. The bound instance stays the same. The terrestrial scan code uses the same key-selector sort through ObservableCollectionExtensions. I want every caller on the overload that takes an IComparer plus a ListSortDirection. That overload probably is what the extension helpers offer now. I still need to check whether the key-selector version remains, and whether anything else calls it.

I build the comparer with Comparer<ChannelItem>.Create, comparing x.channel.channelNumber.CompareTo(y.channel.channelNumber), and pass Ascending. The key-selector form most likely used the key type's default comparer, so the order should not change. Ties on equal channel numbers depend on whether the underlying sort is stable, which I should look at. A null channel throws either way. A test should feed unsorted BS and CS items and check that the shown collection ends up ascending and is still the same instance.